The Asian world's dragons outlive what they belong to. When the world map closes, the Asian node's controller still has a dragon spawn pending and may still hold a dragon. When the player leaves the Asian world, a dragon that is in flight stays behind after the area's ambient controller is replaced. Closing the world map should take the Asian node's pending spawns and dragon with it. Leaving the Asian world, including through the world map's travel, should take any flying dragon with it. Leftover timers and objects from a scene that is gone should not keep running.

The Asian area's ambient controller already has a teardown step: it calls CancelTimer on _DragonSpawn and clears the field. It never touches _ActiveDragon. So if a dragon is in the air when the map changes type, the old controller is replaced, but the dragon object goes on living on its own. The world map node controller is in a worse state. It has an empty Init and no Dispose of its own. Whatever it inherits does not know about its _DragonSpawn timer or its _Dragon object.

That timer is the real leak. The timed callbacks live in EventsService's static _TimedCallbacks list, and each entry's OnEnd delegate targets the controller. After the world map scene goes away, that entry keeps the controller reachable and probably fires later, spawning a dragon for a scene that no longer exists.

I could have the world map scene walk its nodes and cancel their timers. I could also make the spawn callback check whether its scene is still alive. Both spread knowledge of the controller's private state to places that shouldn't own it, and a liveness check still leaves the entry sitting in the static list until it fires. The cleaner fix is for each owner to release what it created. The world map node controller gets a Dispose override that calls base.Dispose, cancels and clears _DragonSpawn, and disposes and clears _Dragon. The area controller's existing teardown additionally disposes and clears _ActiveDragon. Null-conditional calls cover the common cases: no spawn scheduled yet, or no dragon currently up. Whether disposing an already-disposed dragon is harmless still needs a look, but clearing the field right after means we never do it twice ourselves.

The test has to run inside the Asian world, which I expect is only reachable at a higher level. So I'll turn LaterLaunchAtLevelFive into a shared helper that takes a level and an optional world. When a world is given, it also writes the PlayerMap saved setting. The level goes into the same three slots of the LevelProgress bytes as before. The level-five launch keeps its behaviour, and a new launch sets level 75 with the Asian map. Both new runs are registered alongside the existing GameRun.Launch calls.

The test itself does two things. First, it opens the world map and grabs the Asian node's _Controller from the scene's _WorldNodes, asserting that it exists. It then closes the map and, under the game lock, checks that no timed callback's OnEnd targets that controller and that its _Dragon is null or disposed. Second, back in the Asian world, it waits for _ActiveDragon to be non-null and not disposed. Inside the same lock it calls ChangeType(ORIGINAL, true), the way the world map's travel does, so the dragon can't land between the check and the switch. It then waits until the map's AmbientController is no longer the Asian one and asserts that the captured dragon is disposed.

Doing the check and the switch in one lock matters. If they were separate, the test could race the dragon's own lifecycle and pass or fail for the wrong reason.